The options dialog in the main view-model has no video-share settings. Users should be able to configure video sharing there. Those settings must be committed when the dialog is confirmed and discarded when it is cancelled, just like the detail, save-directory and advanced pages.

The options view-model builds one operator per settings area in its constructor: _detailOper, _saveDirOper and _advancedOper. ExOKCommand runs each operator's OKCommand and then calls base.ExOKCommand. ExCancleCommand does the same with each CancleCommand and then calls base.ExCancleCommand. Nothing in this class covers video sharing, so no video-share page is part of the dialog's confirm and cancel cycle.

I'll follow the same pattern rather than giving the new page its own save path. I'll construct a _videoShareOper alongside the others and call its OKCommand and CancleCommand in the matching handlers, before the base calls. That keeps one point where the dialog commits or reverts all of its settings. A second path could drift out of step with the other pages. The operator type and its binding to the page still need a look, and I need to check that it exposes OKCommand and CancleCommand the way the other operators do.